The global state of the running framing tool can tell whether the tool frames in steel, and whether the floor tools are framing a roof. It cannot tell whether the tool frames in concrete or in wood, or whether it is the wall tool. It also cannot tell whether an element is a host that this tool frames. It has no place to keep the framing-assembly settings a tool applies over its tool settings. Selection, framing and the new engine tests need these answers from one place.

Today GLOBAL_STATE works out the material from CommonSettingFolderName: it is steel when the folder name contains "Metal", matched without regard to case. Roofs are recognised through IsRoof when the floor tools frame a roof's settings. The host kind sits in FRAME_HOST_TYPE. Callers that need "concrete", "wood", "wall tool" or "is this element my host" would each have to rebuild these from raw state. The new selection manager needs exactly that when it drops hosts of other tools. It does this through GLOBAL_STATE.IsValidFrameHostPredicate() unless includeHostsOfOtherTools is set.

I add IsConcreteTool, which checks for "Concrete" in the folder name the same way the steel check does. IsWoodTool is then everything that is neither steel nor concrete, so wood stays the fallback, as it probably already is. IsWall is a simple check of FRAME_HOST_TYPE, and IsFloorConcrete combines FRAME_HOST_TYPE with IsConcreteTool. The predicate returns a Func and does not take the element directly, so a caller can fetch it once and filter many elements with it. For walls it accepts Wall. For floors it accepts RoofBase when IsRoof() holds, or else Floor. Any other host type falls back to HostObject, so unknown tools are not too strict. The roof branch needs an explicit cast so the two lambdas in the conditional share one type. One edge case: a folder named with both "Metal" and "Concrete" would count as both steel and concrete, and not as wood.

FRAMING_ASSEMBLIES_DYNAMIC_SETTINGS is a plain settable static of the new IFramingAssembliesDynamicSettings interface. It stays null when the tool has no such settings, so callers have to check for null. Tests change FRAME_HOST_TYPE, so they should restore it. They should pin down that a Floor is rejected while the wall tool runs, and that roof versus floor follows IsRoof.